The MCP tools throw errors with bare numbers such as -32602, -32003, -32002 and -32000 written out at every throw site: the panel schedule insert tool, the panel schedule update tool, the spare/space slot tool, the family close tool and others. A reader cannot tell what each number means without looking it up, and a mistyped code would go unnoticed. The codes should appear under readable names at every site, with exactly the same numbers still reaching clients, so the code reads clearly and the meaning of each error stays consistent across tools.

Right now the insert-panel-schedules tool builds every McpException from a numeric literal. Argument checks throw -32602: a null request, an empty or oversized panels array, a non-object entry, a missing or duplicated panelId, both row widths given, a non-positive row width, an unknown order, and a template that does not suit the panel. The check that not one schedule was drawn throws -32003. The catch-all that rolls back the transaction group and reports RevitApiFailed throws -32000. The other tool files do the same, and one of them also uses -32002 for a panelId that is not a panel.

Nothing is broken at runtime. The trouble is readability and drift. The same four values are repeated across many files, the literals carry no meaning, and a typo like -32062 would compile and ship. -32602 is the JSON-RPC invalid-params code. The others sit in the server-defined range, and the code uses them for not-found, state-conflict and generic server-failure cases. That mapping lives only in people's heads.

My plan is to use one set of named constants, McpErrorCodes, with InvalidParams, NotFound, StateConflict and ServerError, and to swap each literal for its name. I still need to check whether that class already exists and whether its values match these four numbers exactly. If it doesn't exist, I have to add it with those values. An enum, or separate factory methods per kind of error, would also be possible. But McpException already takes an int code with a message and an optional data JObject. Named int constants leave that constructor and every call shape as they are, so each site changes in one token. Factory methods would also mean rewriting the many messages and data objects, and that is more churn than this calls for.

The risk is a wrong mapping. Each site has to keep its meaning. A template that doesn't suit the panel is still InvalidParams, even though it is found inside the Revit dispatch rather than during argument parsing. The "nothing drawn" and "nothing redrawn" rollbacks are StateConflict. The family that is the active document is also StateConflict. The not-a-panel case is NotFound. The RevitApiFailed and close-failure wrappers are ServerError. The messages, the kind fields and the rollback order before the throw all stay exactly as they are. I'm not touching validation logic. For example, the row-width check still uses the fallback 1, so that leaving both widths out stays allowed.

The same replacement has to go through every tool that throws McpException with a literal, not only the files I have open. A search for "new McpException(-" across the project should come up empty afterwards. I should also probably look for other places that compare or map error codes numerically, such as the host's handling of caught exceptions. Those places should use the same names, so that the meanings cannot drift apart.

For tests, the important thing is that nothing changes on the wire. A check that pins InvalidParams to -32602, NotFound to -32002, StateConflict to -32003 and ServerError to -32000 catches any slip in the constants. A few tool-level cases, such as an empty panels array, a duplicate panelId, and passing both rowWidthFeet and rowWidthPaperInches, should assert the returned code is still -32602 and the message text is unchanged.